The helper that turns an 8-bit grayscale Bitmap into a Halcon HImage is hard to read. It fully qualifies interop types inline, casts every row address through long and IntPtr, and pins the pixel buffer by hand with an allocate/try/free block. I want the same conversion, producing the same image, written more compactly so it is easier to maintain.

Right now Convert8GrayBitmapToHImage locks the bitmap and copies each row into a tightly packed byte array. The row address is built as a new IntPtr from a long sum of Scan0 and Stride times row. It then pins the array with GCHandle.Alloc and passes AddrOfPinnedObject to GenImage1, freeing the handle in a finally. That works, but it is noisy. I'll import System.Runtime.InteropServices so Marshal can be used unqualified, and I'll compute the row address with IntPtr's own addition operator. Instead of the manual handle, I'll mark the method unsafe and pin pixels with a fixed statement, passing the pointer as an IntPtr. Fixed gives the same pin-for-a-scope lifetime, releases the pin automatically, and needs no try/finally.

There are a few things to watch. Marking the method unsafe needs unsafe code enabled in the project, and I still need to confirm that is set. Stride times row is now plain int arithmetic rather than long. Since the whole locked buffer is already addressed by an int stride, that is probably fine for realistic image sizes. GenImage1 is expected to copy the data, so pinning only for that one call stays correct. A test should convert a small grayscale bitmap whose width is not a multiple of four, so stride padding exists, and check that every HImage pixel matches the source.